In the OnMessageReceived handler of MessageCentre, the caught exception has the unclear name `e2`, sitting next to the event args `e`. It should carry a plain, conventional name so the logging-and-rethrow block reads clearly. Logging and rethrow behaviour must stay exactly as it is.

The handler in MessageCentre logs the JoinTransaction completion and wraps its work in a try/catch. The catch binds the exception as `e2`, presumably only because `e` is already taken by the event args that supply the receipt, channel and message. That name says nothing about its role and is easy to confuse with `e`. I'll rename it to `ex`, which is the usual convention and is already used in catch blocks elsewhere in this codebase. The one use is the call to Log.Exception, which I update in step.

The log message, the LogEntryLevel.Error severity and the bare `throw;` that passes the exception back to whoever raised Received all stay the same. So the stack trace is still preserved. This is a local rename with no effect on callers. It sits alongside similar naming cleanups, such as `fault_`, `undyingToken` and `failedReson`. No new test is needed. The existing tests for exception logging and rethrow should pass unchanged.